The code that adds our accessibility rows to the options screen is hard to follow. It writes the item range for the new category into a hard-coded row number, not into the category it actually belongs to. The cloned option component goes by a name that says nothing about what it is, and the same kind of vague naming shows up in the inspection cursor tracking. Nothing looks broken today, but a small change to the category could quietly desync the range. I want the code to state its intent directly, with exactly the same behaviour.

Right now the options installer copies the native cat2optionItemRange array and writes FirstItem and FirstItem + 2 into row 9 as a literal. The row it means is the one for the category we register. That link exists only in the comment "Row 9 spans items 38 to 40". If the category id and the literal ever drift apart, our three appended items get attached to the wrong category, or to another category's row. Nothing will fail loudly when that happens. So I index newRanges with CategoryId in both the start and end slots. Before I rely on that, I need to confirm CategoryId is defined as 9 so the result is identical. I also need to confirm it stays inside the first dimension of the copied array.

Inside the loop, the clone's own optionItem is held in a variable called dest. That reads backwards, because it is the source of the field copy. The reflection loop takes every declared field from it into option and then destroys it with DestroyImmediate. I rename it clonedItem so the copy direction is obvious. Its uses cover fetching option_title_, fetching body_, the field copy and the destroy. The order stays the same: title and body are read before the component is destroyed. It still ends with exactly one optionItem left on the object.

The same cleanup applies to the investigation cursor tracking. There, a bool named read stands for "cursor sprite_no_ is 3 while on a hit". That is the examined state, and the comment already calls it that, so I rename it to examined. I rename the matching _nativeExamined field and the PointText parameter the same way. I also rename the local active in the model lookup, which holds the model-set list, to modelSets. Otherwise it shadows the meaning of the activity flag used elsewhere in the class.

Every one of these edits should leave behaviour unchanged, and a test should pin that down. After install, the cat2optionItemRange row for the category holds FirstItem and FirstItem + 2, and the other rows match the native values. Each cloned row carries a single optionItem whose fields match the source. The change flag in the cursor tracking still fires on changes to hit, examined state or activity.